The communication mode is stored in ClassGloalVar.comm_mode as bare 0 and 1. Code across the app writes and compares those literals: the USB/Ethernet menu handlers, the download and upgrade buttons, the TCP/UDP loops and the test helpers. A reader has to remember that 0 means USB and 1 means Ethernet. This makes the checks easy to get wrong and hard to review. The mode should be expressed by name everywhere, with no change in behaviour.

Right now the menu handlers that switch between USB and Ethernet set comm_mode to 0 or 1. They also persist the choice and adjust tssDevSate_disp_index (0 for USB, 2 for Ethernet). Handlers like CMDownPLu_Click and the font-upgrade path then branch on comm_mode == 0 to decide whether to require read_dev_info_sucess_flag and open a FormCommState dialog. The same literals show up elsewhere too: in the device-arrival handlers, the network threads, the PLU read/download buttons and the test helper that forces USB mode. The fix is to use the existing Comm_In enum values USB_MODE and ETH_MODE. Since comm_mode is probably a byte field, assignments need a (byte) cast and comparisons a (int) cast. I'm not changing the field's type to the enum, because that would ripple through every consumer and the database round-trip via Convert.ToInt32. Casting keeps the stored values identical.

The one assumption to check is that USB_MODE is 0 and ETH_MODE is 1 in Comm_In. Otherwise the saved setting and every branch would flip. Every file that touches comm_mode has to be updated together so no bare literal remains. A test should confirm that clicking the USB menu item leaves comm_mode equal to USB_MODE with tssDevSate_disp_index 0. After the Ethernet item it should equal ETH_MODE with index 2 and tssSateInfo_disp_index 1.